Column display names built from plain-text column headers come out looking inconsistent: the header is lowercased and then run through title-case rules, so some words probably stay lowercase. Every word of these generated names should be capitalized, so they match how users expect column names to read.

In ColumnHelpers, when a column's Header is a plain string, the code lowercases it and then passes it to replace.Process with CapitalizationType.TitleCase to produce item.DisplayName. Title-case handling probably leaves small connecting words lowercase, and that is not wanted for short column labels. I'll switch that call to CapitalizationType.Word so each word is capitalized. Changing the call site is narrower than altering what TitleCase means, which other callers probably rely on. A test should give a multi-word lowercase header that includes a short connecting word and check that every word in the resulting DisplayName starts with a capital.

Later in the same class, the CdSubtitle column is only added when FeatureToggler.IsVersion18() is true. Other work in this area probably makes the bare name FeatureToggler ambiguous, possibly through a second type with that name. So I'll qualify the call as Helium.Core.Utils.FeatureToggler to keep it pointing at the same toggle. The CdSubtitle logic itself stays as it is. I still need to check for other unqualified FeatureToggler uses that might need the same fix.